When a report has more data rows than its FillRow setting, footer cells such as a "合计" total are still placed from FillRow. They can then land on top of data rows instead of after them. Footer cells should follow the last data row whenever the data overruns the fill area.

For a foot cell, the placement code sets `_currow = _FillRow + aCell.row` whenever `_FillRow > 0`. It never compares FillRow with the actual data row count `_DataRow`. When there are more data rows than FillRow, the footer therefore gets positioned as if the data stopped at FillRow. The fix is to apply the FillRow offset only when `_FillRow > _DataRow`. Otherwise the code falls through to the path based on the data rows, which probably offsets from the real data count; that path still needs a look. The same condition appears in two places, once near each of the two cell-writing loops, so both must change the same way.

The test should use FillRow = 1, a foot cell at row 1, and a two-row table. It expects `GetPint_Xml` to throw `InvalidOperationException`, then reloads the written file. There it should find "合计" in cell 3,2 and nothing in cell 2,2.